In the login dialog, if a login attempt is started while an earlier one is still finishing, the earlier attempt's cleanup clears the in-progress state and disposes the newer attempt's cancellation source. This leaves the dialog looking idle during an active login and breaks cancelling it. Each attempt should clean up only its own resources.

Today the login method assigns a fresh CancellationTokenSource to the field loginCancellationTokenSource for each attempt, and its finally block sets IsLoginInProgress to false and disposes whatever the field holds at that point. When a second attempt starts before the first one's finally runs, the field already points to the second source. The first attempt's cleanup then disposes the live source and clears the progress flag while the second login is still running. Cancelling afterwards probably fails on a disposed source, and the UI looks idle.

I'll keep the source in a local, assign it to the field, and in finally dispose only the local. The flag is cleared only if the field still refers to this attempt's source, so a superseded attempt leaves the flag alone. The field itself still points to the last source after it is disposed, and the cancel path probably needs a look for that case. A test should overlap two attempts, finish the first, and check that IsLoginInProgress stays true and the second attempt can still be cancelled.